Call sites for the shared event dispatcher and data manager still spell out the generic wrapper, as in Singleton<EventDispatcher>.Instance, at every use. That is verbose and inconsistent. Callers such as the daily gift panel should use the plain EventDispatcher.Instance form without changing which listeners are registered or removed.

DailyGiftPanel registers UpdateView for OnPlayerDailyRewardArchieved and OnPlayerDailyRewardReceived in OnEnable and removes both in OnDisable. It reaches the dispatcher through Singleton<EventDispatcher>.Instance. Nothing is broken. The long generic form is just noise repeated at every call site. Writing EventDispatcher.Instance probably resolves through the Instance member inherited from the Singleton base, so each edit is a spelling change only. I should still check that EventDispatcher derives from Singleton<EventDispatcher> and that no class declares its own Instance that would hide the base one.

The same rewrite has to happen everywhere for consistency: DailyGiftController, PreItemController, OnlineGiftPanel, DailyQuestManager, Walkthrough, SceneController and others. SingletonScriptableObject<DataManager>.Instance becomes DataManager.Instance the same way. The register and remove calls must stay paired with identical event IDs and handlers. A test should enable and disable the panel, post a daily reward event in between, and confirm UpdateView runs only while enabled.